The temperature throttling logic misbehaves when throttle bands are configured. The "near a limit" shortcut uses a fixed width that ignores the configured bands. Bands are applied in whatever order they happen to be listed. The code also throws if no bands were ever set. Throttling should follow the configured bands consistently, match the narrowest band first, and work without crashing when none are configured.

Right now the check that skips band throttling near the maximum or minimum compares the distance to each limit against the field _temperatureThrottleVariationMax. That width is independent of TemperatureThrottleSettings, so changing the bands does not change where the "just cut power outside the range" path starts. I want that width to come from the configured bands: the largest TemperatureVariation among them. When the list is null or empty, it should fall back to the existing field. The foreach then takes the first band whose TemperatureVariation exceeds the distance to targetTemperature. Because the list is iterated as given, a wide band listed before a narrow one always wins, and the narrow band never applies. Iterating in ascending TemperatureVariation order fixes this: the tightest matching band applies, whatever order the configuration uses. If TemperatureThrottleSettings is null, the loop currently throws, so I iterate an empty list in that case and no band applies.

I am sorting at the point of use rather than at assignment, because the setter may be used elsewhere and I am keeping the change local. The code needs Linq (Any, Max, OrderBy) and a List type, so I still need to check that the usings cover those. Tests should cover several cases. With null settings, the method should not throw. With bands listed widest-first, the narrowest matching band should be chosen. The near-limit shortcut should follow the maximum configured variation, and fall back to the field when the list is empty.